The parsing and formatting helpers in this utility class use meaningless parameter names like `a` and `b`. A reader cannot tell which argument is the string to parse and which is the default returned on failure, or what the single-argument overloads take. Give the parameters descriptive names so each signature explains itself. This matters because these helpers are called throughout settings and upgrade code, where swapping the two arguments would be an easy mistake. Behaviour must not change.

The overloads of `귤` come in two kinds. The two-argument ones take a string and a default. The int and float versions try an invariant-culture parse and return the default if it fails. The string version returns the default when the input is null or empty. The single-argument ones turn an int, float, string or list back into text, and the list version joins with `ListSeparator`. `금` splits a string on that separator and drops empty entries. Every parameter is named `a` or `b`, so the intent shows only in the bodies. I'll rename them: `text` and `fallback` for the parse overloads, `text` for the splitter, `value` for the scalar formatters, and `values` for the list one. The method names themselves are unclear, but renaming them would touch every caller. Parameter names alone are confined to this file, since C# overloads resolve by type. The only way a rename breaks a caller is if someone uses named arguments, and `a:` or `b:` call sites probably don't exist, though a quick search is worth it.

Nothing about parsing, culture or separators changes. Existing round-trip tests should pass unchanged. If any are missing, it's worth checking that an unparsable string returns the fallback and that a list joined and re-split comes back the same when it has no empty entries and no entry contains the separator. `UpgradeManager` gets the same cleanup for consistency, e.g. `packName`, `car` and `carName`.